On a MySQL or MariaDB database, the licensing code's call to SQL Server's PROGRAM_NAME() fails because that function does not exist there. Licensing and log-on cannot run normally on those sites. The database upgrade should leave the schema able to answer that call.

The upgrade routine creates each table, runs `dispatch.RunHookFunctions()`, then calls `FinalUpdates(oldVersion)`. Nothing in it provides a PROGRAM_NAME() function. SQL Server has one built in, but MySQL and MariaDB do not. As I understand the licensing code, it needs one value shared by every connection of the site. The database's own name meets that, so on MySQL I want the schema to carry a PROGRAM_NAME() function that returns DATABASE(). I would rather not branch the licensing SQL per engine, because one definition in the schema keeps that code identical on both.

I'll gate it on `g.g_fMySQL` and run it after the hooks, once the tables exist. The routine runs on every upgrade, so the statement has to be repeatable. That is why I use CREATE FUNCTION IF NOT EXISTS. Whether every supported MySQL version accepts IF NOT EXISTS on functions still needs a check. I declare it DETERMINISTIC because servers with binary logging may otherwise refuse to create it. A test should confirm that a fresh MySQL setup and a repeated upgrade both succeed. On an unlicensed site, log-on should end with a "not licensed" message rather than an SQL error.